Two gaps remain around ships that leave the player's hands. First, when EconomyOverhaul's bottomry seizes a ship, the seizure does not survive a save and load. That goes both for a game ship such as the Sanbuq and for a copy the plug-in built. After the reload, the seized ship should be handed back and be for sale again, and it should no longer appear as the player's at the shipyard. Second, a copy ordered of a hull that other mods have fitted with their own parts should be built without those parts and still be accepted by the shipyard. Both need tests.

The test class already covers part of job 17: a stored game ship joining EconomyOverhaul's trade fleet, and the board showing or not depending on the loaded mods. Each test drives the example game through Play.Run, which takes an action script, an optional mods list and an optional root. It builds the dotnet argument list from the example, --root and --mods, and nothing else. That is enough for everything so far. It is not enough for job 18, where the other mods' parts must already be on the Brig before anything is ordered. The harness needs an --on-load hook that calls each mod's fitting method on the hull. So Play.Run gains a trailing optional string array that is appended after the mods arguments. Existing callers stay unchanged because it defaults to null.

Both new tests order a ship and take it out. Waiting out the build with the Days script would make them slow and harder to read. Instead I write a root up front whose BepInEx config, BriviLin.ShipwrightTransport.cfg, turns on "Instant ships" under [Building]. A small static helper creates that temp root so each test gets its own. The ordering steps at Fort Aestrin are the same in both, so they go into a constant next to StoreDhow.

For the seizure test, I order an instant Cog, take it out and leave the shipyard. Then I call EconomyOverhaul.Bottomry.Seize on save index 20 (the Sanbuq) and on 1010, which should be the first copy's index. After that comes save, load and a reopen of the Fort Aestrin documents. The log should say Cog #2 was seized by the bottomry. The output should show EconomyOverhaul putting both the Cog clone and the Sanbuq up for sale again. The screen should still list Dhow #1 but neither Cog #2 nor the Sanbuq. Checking both ships matters because they probably take different routes back: EconomyOverhaul returns the game's own ship, while the plug-in has to return the copy on its behalf. A bug in either route would leave a phantom ship on the player's list after the reload. The Dhow assertion guards the other side, so the fix cannot just clear everything.

For job 18, I run with all mods and fit a Brig on load with the TowableBoats towing set, MoreSailwindSails' Fisherman's Stay, ShipyardExpansion's parts and NANDFixes' clip-surface input. Then I order a Brig. The expected log lines say the template lost NANDFixes' interior trigger from its clipping mask and lost the Fisherman's Stays (1 parts, 3 objects). They also say Copies built Brig #2 as copy 1 with hull 50. The output should show the shipyard admitting the Brig clone, and the screen should offer "Store\nship". That last check proves the copy is usable, not just built.

The copy-building and seizure handling themselves live in other files and still need a look. In particular, I need to confirm that 1010 really is the first copy's save index and that the stripping messages match the wording the plug-in logs. These tests pin the exact log text, so a wording change in those messages will break them. That is acceptable, because the messages are how the stripping is made visible.

One edge case: the --on-load string separates calls with semicolons inside a single argument. The example's parser presumably splits on those, which I should verify. The temp roots are left behind just like those Play.Run already creates.